Winning the World Cup with a bought special hairstyle shows the wrong hair on the celebration and winner screens, and buying the tenth piece (stored as 10) breaks them outright. The cup's end screens should show the same hair model as the match. A bought piece n (1 to 10) should appear as model n − 1, and none (0) should appear as model 0.

In _WorldCupWinAnimation's Start, I read SPECIAL_HAIRSTYLE from PlayerPrefs and use it straight as an index into the ten Model_Player_HairStyle objects. The old comment assumes a 0-based value from 0 to 9. The stored value is really 1-based for a bought piece and 0 for none, so every bought piece shows the next model up. A value of 10 indexes past the array, so the celebration scene throws just after it has started the wait that fades to EndWorldCup. WorldCupMenuScript does the same thing with HairStyle on the winner screen.

I map the value the way the match does: a value above 0 becomes index value − 1, and 0 stays at index 0. I keep the 0 case explicit rather than clamping, because "none" and piece 1 both land on model 0 by design. WorldCupMenuScript needs the same mapping.

A test should run the whole cup with SPECIAL_HAIRSTYLE set to 10. It should reach both scenes without error, and only the last hair model should be active. That means the test scenes need to build the celebration and winner objects.